The print center's confirm dialog should present any action whose title contains 删除 as a dangerous action, using the danger style of the app's dialog kinds. Today it refers to a destructive kind instead, so delete confirmations are not shown as the app's danger dialogs.

In PrintCenterView the confirm helper picks the owner as the last visible dialog, or this.owner if none is visible. It then calls AppDialogs.ShowAsync with buttons "确认" and "取消" and a kind chosen from the title. A title containing 删除 maps to AppDialogKind.Destructive, and anything else maps to Confirmation. The fix is probably that the dialog kind enum names this style Danger. I am inferring that from the task, so I still need to check the AppDialogKind definition before relying on it. If Destructive is not a member, this call is the mismatch.

I am changing only the enum member. The title test, buttons, liveness predicate on life and Session, token and Primary-only acceptance all stay exactly as they are. The comment beside it says "destructive action", which still reads fine as prose. I still need to search the project for other uses of AppDialogKind.Destructive.

A test should check two things. A title containing 删除 must produce the Danger kind. Any other title must still produce Confirmation.